The goal point's glow code is cluttered with explicit float casts on nearly every line: on the emission values, on literal zeros in the colour, on the wait duration, and even around expressions that are already floats. This makes a short, simple effect hard to read and review. Please tidy the setup and the glow coroutine so they read like normal C#, without changing what the player sees. The glow should still start at the off level, ramp to the on level in about 0.2 seconds, hold for 5 seconds, then drop back to off.

Today `Awake` caches the renderer's material, turns the integer-style `itsEmissionOn` and `itsEmissionOff` settings into 0–1 values by dividing by 255f, computes `itsEmissionShift` as five times the gap between them, and sets `_Emission` to a red colour at the off level. The coroutine adds `itsEmissionShift * Time.deltaTime` each frame. While the level stays below `itsEmissionOnF` it writes the colour and yields. Once the level reaches the on level, it clamps, writes the colour and breaks out. It then waits 5 seconds and resets to the off level. Most steps are wrapped in `(float)` casts that do no work.

Those casts are redundant in C#. Dividing by the `255f` literal already promotes the operand to float. Subtracting two floats and multiplying by the integer 5 stays float. The integer literals passed to `Color` and `WaitForSeconds` convert to float implicitly. I will remove the casts and leave the arithmetic, the comparison `!(itsEmissionlevel >= itsEmissionOnF)`, the clamp and the control flow exactly as they are, so the behaviour should not change. I am deliberately not restructuring anything, such as inverting that negated condition or merging the duplicated `SetColor` calls. Doing that would turn a readability pass into a logic change that needs its own review.

The one thing I need to confirm is the declared types of `itsEmissionOn` and `itsEmissionOff`. If they are int or float, dropping the leading cast still gives a float quotient, because `255f` forces float division. If either is a double, the result would be double and assigning it to a float field would no longer compile. I will check the field declarations before relying on this. I expect no other file to need edits, since the public fields and method signatures stay the same.

A test, or a quick play-mode check, should confirm that after `Awake` the `_Emission` colour is (off/255, 0, 0). It should also confirm that the coroutine reaches and clamps to exactly on/255 in roughly 0.2 seconds for any frame rate, holds for 5 seconds, and ends back at off/255. Using values like 255 and 55 keeps the expected per-second shift easy to check against the comment.